The confirm-purchase dialog view holds its instantiated dialog in a field called `marketObject`, apparently left over from the market screen. Anyone reading the code assumes it refers to the market view. As part of a naming cleanup across the UI classes, the field should be named for what it holds. The dialog's behaviour must not change.

In vConfirmDialog, Open creates the "ConfirmPurchase" view through cViewStack as a Dialog on the Medium layer. It keeps the returned GameObject in `marketObject`, fetches rConfirmDialog from it, and DestoryUIObjects later destroys that same object. The name `marketObject` is misleading because the object is the confirm dialog, not the market. That makes it easy to confuse with the real market view when tracing open and close paths. I'll rename the field to `confirmDialogObject` to pair with `confirmDialogRefference`.

The field is private, so the only places to update are its assignment and GetComponent call in Open and the Destroy call in DestoryUIObjects. Nothing outside the class can depend on it. I'm leaving the existing `Refference` and `Destory` spellings alone. The method name is public, and callers elsewhere would need checking before it could change. Since this is a pure rename, no new test is needed. A quick check should confirm that opening the dialog still plays the punch animation and that closing it still destroys the view.